In MissionData, the building getters (friendly and AI buildings and their positions) each copy the map's list into a local variable and then return it. That adds noise without doing anything. Simplify them so they read clearly, with behaviour unchanged.

Right now getFriendlyBuildings, getFriendlyBuildingPos, getAIBuildings and getAIBuildingPos each assign a property of mfo_missionmap to a local like blds or bldposes and return that local on the next line. The local is not a copy. It holds the same list reference, so callers already get the map's own list. Returning the property directly gives exactly the same result. I'm keeping the methods instead of having callers reach into mfo_missionmap, because other code probably calls these getters and the summary comment treats the map asset as shared across missions.

One edge case stays the same: if mfo_missionmap is null, both forms throw the same way. Returning the live list also means caller changes still land in the shared asset, as they do today. Tidying the code shouldn't alter that, but it may be worth checking separately. A test should confirm each getter returns the same instance as the map's property.